Several view-model files in the editor carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies between projects. The goal is to clean up these headers with no change in behaviour.

This file, which appears to be a shot-chart panel view model judging by its shot-chart adapter and Skia shot-chart imports, still imports `Pelberia.Editor.Data.Extensions`, `Pelberia.Editor.Model.Constants`, `Pelberia.Editor.ViewModel.Panels.Clips.Messaging` and `Pelberia.Editor.ViewModel.ViewModel.Panels.Taggables.Interfaces`. Nothing in the body probably uses them anymore, most likely left behind by earlier refactors. I'll drop those four and keep the rest, such as the shot-chart adapters, the sport and tagging services, and the LanvaLix namespaces. Many other view-model files have the same problem, so I'm cleaning them in the same pass rather than one at a time.

The risk is removing a namespace that still supplies an extension method or a type that is only resolved implicitly. The `Data.Extensions` namespace especially needs a check, because extension usage isn't obvious from reading the code. The real test is that the solution still builds with no new errors and no behaviour change. I'm avoiding wider tooling such as enforcing unused-using rules, to keep this pass small.